When SOD API starts its modules, the log records a module only if it fails to start. A healthy boot leaves no trace. The headless host test wants to confirm that the modules actually started and that the world became ready. Successful starts should show up in the log.

Kit loops over the modules and calls module.Init() inside a try/catch. The catch handles failures, and a test can assert that "failed to start" is absent. A silent success means a run where no modules are found passes that check just as well. I'll log a debug line after each Init returns, using the module's type name, so the message reads "Module X started." A test can then count those lines; the host test expects more than 20. The message belongs inside the try, after Init, so a module that throws never gets it. Debug level keeps normal logs quiet. The host probably has to run with debug output enabled for the count to work, and that still needs checking.

While I'm in Kit I'll also add the shared constants other code needs. ApiVersion "0.8" is the level mods compare. FrameworkAuthor is the author name. Warn is the log level for SOD API's own warnings. Version is an alias for BuildId, the form peers exchange.